Every deep-link route spells out the same long scheme-and-host pattern by hand: the schemes DeepLinkingActivity accepts plus the ShareAppDomain and ProfileBaseUrl hosts. Adding or changing a host means editing each route and risking drift. The shared start should be defined once.

Right now each MvxNavigation attribute, on the challenge, upsell, findfriend, friendlist, maplayer, profile, view, productonboarding, restoredatabase, brand and shared-gear routes, repeats the full regex prefix. Only the challenge route carries a comment explaining where that prefix comes from. If any copy gets out of step, that route quietly stops matching links that the others still catch. Because attribute arguments must be compile-time constants, I can't build the prefix at runtime or pull it from IAppConfig. A const string concatenated with each route's tail stays constant, so that is the approach.

I'll put it in ZaldevanNavigationService as an internal const, LinkPrefix, because that class already sits at the centre of deep-link handling. The explanatory comment moves there from the challenge facade. Each file needs a using for PelraRio.Common.Navigation. The anchor ^ stays in the prefix and every tail keeps its own trailing $. A test should check that each route still matches its sample links on every scheme and host, and rejects other hosts.